Adding a system-code entry is skipped whenever an entry with the same category and value code already exists, even if its name differs. So an entry with a new name under an existing code can never be registered. An add should be skipped only when category, value code and name all already match.

Set_SystemCode_Add first counts rows in MST_SYSTEM_CODE for the current shop, the given SYSTEM_CODE_ID and the VALUE_CODE. If that count is above zero, it returns true without inserting anything. The duplicate test therefore looks only at the shop, category and value code. Any entry whose VALUE_NAME differs from the stored row is silently dropped, yet the caller still gets success.

The smallest fix is to add VALUE_NAME to the WHERE clause of that same existence check. I'll quote it through c.StrChange, which the code already uses for string values, and leave the early return and the insert path alone. Once this is in place, the same code can exist under several names, so anything that looks up a name by code probably needs a check, and so does any unique constraint on the table. Tests should confirm that an exact repeat still does nothing and returns true, and that a new name under an existing code gets inserted.